The car picked in the garage never appears in a race, because the car already placed in the scene is always the one driven. The chosen car should take the placed car's spot and drive with the same wiring. With no car chosen, the placed car should stay.

Right now the setup in GameController only reads the nav points and checkpoints, and playerCar stays whatever transform was placed in the scene, so Garage.SelectedCar is ignored. I'll do the swap in this same early setup, before Start, so anything in Start that reads playerCar gets the new car. The swap spawns the selected prefab at the placed car's position and rotation. I copy the placed CarPlayer's gc and arrow to the new car, destroy the old object and point playerCar at the new transform. Reusing the placed car's references is simpler than wiring the prefab again, and it keeps the scene's lap counting and arrow. When SelectedCar is null, nothing changes.

The prefab must carry a CarPlayer component. Otherwise GetComponent returns null and the copy fails, so that needs a look. In CarPlayer, the arrow should now retarget on each checkpoint, and only when arrow is not null, since a car may have no arrow. The finish and stop zones should move onto Track points so the finish adds no lap. A test should check that a selected car replaces the placed one at the same pose with gc and arrow set, and that the placed car stays when nothing is selected.